In DRARIRAButtonRenderer, the two methods that build the button control templates are named GetTemplate and GetTemplate2. The names do not tell a reader which template gives a flat button with no visual states and which gives the push-down effect. They should be renamed so each name says what its template looks like.

DRARIRAButtonRenderer has two private methods that load a ControlTemplate from XAML with XamlReader.Load. According to its doc comment, GetTemplate gives a plain button with rounded corners and no visual states, so pressed, hover and disabled look the same as at rest. According to its doc comment, GetTemplate2 drops the face onto its shadow so the button looks pushed down. The names GetTemplate and GetTemplate2 say none of this, so a reader has to open each body or comment to find out. I am renaming them to GetPlainButtonTemplate and GetPushDownButtonTemplate, which match the existing doc comments. The comments and XAML stay as they are.

Both methods are private, so their callers can only be in this class. Those calls, probably where the renderer picks which template to apply, need the new names too, and I should check them. The behaviour does not change. A build check is enough.